The launcher's MainWindow writes the literal "Legacy.grf" in two places: once when it builds the path of the installed package to verify, and once when it checks DATA.INI. The release model already knows the package name, so this duplication can drift. Both places should use the single shared name, with behaviour otherwise unchanged.

Right now the update flow reads the release, then combines the client directory with a hard-coded "Legacy.grf" to find the package it verifies. VerifyClientConfiguration scans DATA.INI for a numbered entry whose value equals "Legacy.grf", ignoring case. Release already exposes PackageName, and I should confirm that it really is "Legacy.grf" so nothing changes. If the two literals and the release's notion of the package ever disagree, verification would check one file while the INI check accepts another. I'll use Release.PackageName in both spots. That beats adding a local constant in the window, because it ties the window to what the updater actually deals with.

While I'm there, I'll merge the separate `Release release;` declaration and its assignment into a single `var`. The user-facing status and exception messages still name Legacy.grf literally. That's fine for display, so I'll leave them. A test should check that DATA.INI with "1=legacy.grf" passes, and that a missing entry throws InvalidDataException.